After a revive, the level still restarts as if it were a full reset, so the run loses its threats instead of carrying on. Also, after any reset, the first launch rushes a sleeping car that was picked in advance. Reviving should keep the run intact, and a fresh reset should start with no car in play.

Reset puts ResetScore back to true near the top, right after the revive UI branch. The call levels[currentLevelName].GetComponent<Level>().Restart(ResetScore) comes much later, so the level always receives true. A revive therefore never reaches the level, even though the flag exists for exactly that case. I want to move the reset of the flag to just after the level Restart call. That way the single Reset that follows a revive passes false through, and the flag still returns to true before the next Reset. Removing the flag entirely is not an option, because other parts of Reset probably depend on it too.

Separately, Reset sets currentCar to sleepingCarBuckets[0][0]. The first launch then treats that car as current and rushes it. This also breaks if the rental checks leave bucket 0 empty. I want to set currentCar to null instead. The launch code, and anything else that reads currentCar, still needs a look so it handles null before the first launch.

Tests should check three things. A revive followed by Reset keeps the level's threats. A plain Reset clears them. The first launch after Reset rushes no sleeping car.